Award analytics misreport revenue. While a purchase is pending, every awarded product is logged with that purchase's transaction ID and at its full price, including items that are only being restored. A later award can log the same revenue again. Only the bought product should count as revenue, and only once.

The award handler currently decides between the real transaction and "RewardTransaction" at price 0 only by checking whether `pendingAward` is non-null. When a restore after a purchase awards several owned products, each of them gets the pending transaction ID and its own `ActualPrice`. Nothing in this code ever clears `pendingAward` after it has been reported. So a later reload can log revenue again, against a transaction that is already finished.

I'll treat the award as the pending one only when `pendingAward.product.id` equals the awarded product's id. After I send that item hit I set `pendingAward` to null, so it is reported once. Every other award, and every award after that, falls back to "RewardTransaction" at 0.

Tests should cover these cases:
- A purchase with another product already owned: only the bought item carries TX-0001 and its price.
- A later reload logs everything at 0.
- A restored paid non-consumable is awarded with its transaction.
- A consumable awarded directly is still logged correctly.